Several places in the game code carry noise: a temporary holding a timestamp that is used only once, and explicit float casts on coin reward sums that the compiler would convert anyway. This makes the offline-time and coin-reward paths harder to read. I want them simplified so that saved values, reward amounts and timing behave exactly as they do today.

In the method that clears isTiaozhan and isNormalTiaozhan, the code stores DateTimeUtil.GetTimeStamp() in a local and uses it only once, to write "offline". I can pass the call straight to PlayerPrefs.SetString, and the order stays the same: the flags are cleared first, then the leave time is stored. In the two coin reward methods, the total is cast with (float) around GameManager.Instance.totalCoin / 2 * 3 and totalCoin / 2. The cast wraps the whole expression, so the division is evaluated before any conversion either way. Dropping it only relies on the implicit conversion to float, so the sum is the same. I need to check that totalCoin's type really converts implicitly to float; if it does not, the build will fail.

The same tidy-up applies elsewhere: GameManager's focus and quit handlers, and the countdown coroutines in BuffDouble and SpriteController. There is no new logic to test. A regression check should confirm two things: after leaving a challenge, "offline" is written, and totalCoin grows by the same amounts as before, including the existing integer-division and float-precision behaviour.